In the Aramis branch, the loaded feature object sits in a local named `sceneObject1`. The name says nothing about what the object is, so the curtain-holder code is harder to read and review. I want the local to be named after what it holds. This is a readability cleanup and must not change behaviour.

When the id is `MusketeerType.Aramis`, the code loads "slot/feature.object" as an `AbstractNode` through `_resourceFactory`. If both that node and `_curtainHolder` are non-null, it adds the node as a child of the holder. It then looks inside the node for `MusketeerHelper.CONTAINER_NAME`, and if it finds it, posts `SHOW_STATE_NAME` to it. All of that logic is fine. The only problem is the name `sceneObject1`: it is unclear, and it hides that this is the feature resource being placed into the curtain holder.

I am renaming it to `featureObject` to match the resource path, rather than `curtainObject`. The curtain is the child found inside it, and that child already has the name `curtain`. The null checks, the load path, and the order of AddChild and then FindById all stay exactly as they are. The same rename pass also touches vague locals in other slots, such as `obj`, `temp` and `o`. No test is needed beyond confirming the build compiles, since the rename is local and behaviour is unchanged.